This command file no longer compiles because the unqualified `Styles.ToastStyle` references no longer resolve to the toast style enum. Three toasts are affected: the time-trial-bike-not-allowed warning, the device-not-allowed subscription error, and the time-sync error. The file should build again, and each toast should keep its current Warning or Error style and its help button.

Inside `Sydenor.UI.Training.Command`, the file builds its toasts with `Styles.ToastStyle.Warning` and `Styles.ToastStyle.Error`. The partial name `Styles` is resolved by walking outward through the enclosing namespaces. Toast-related code elsewhere is being reworked alongside this: a sibling command drops the `show:` argument from `Toast.Show`. So `Styles` probably now binds to a different `Styles` that sits closer to this namespace, or resolves ambiguously. The fix is to qualify one level further: `Common.Styles.ToastStyle`. That points at the intended enum without depending on which `Styles` happens to be nearest.

The sibling file imports `ToastStyle` and uses it bare. I could do the same with a using directive or an alias. I'd rather not bring a whole namespace into this file, because that could create new collisions with its other identifiers, such as `ButtonStyle`. Qualifying the three call sites keeps the change local.

I still need to check two things:
- which namespace `Common` actually resolves to from here, so it is the one that defines `ToastStyle`;
- whether any other bare `Styles.` reference remains elsewhere in this file.

The `Toast`, `AddButton`, `ButtonDefinition` and `Show()` calls stay as they are. The main test is that the project compiles. Beyond that, a check should confirm that each of the three toasts still appears with the Warning or Error style it had before, and that the help buttons still trigger their actions.